Each job test in the play suites has to end with an explicit call that checks the host log for exceptions. A test that forgets the call stays silent when something breaks. The check also ignores error lines, so a message that nothing receives goes unnoticed. Every test should fail when its run logs an exception or an error, with no per-test call needed.

Today Play has a static NoExceptions helper. It asserts that no Host.Log line starts with "[exception]", and many tests in BikeRaceJobs, CarGameJobs, CarGameJobs2 and CarGameJobs3 call it as their last line. The check is opt-in, so any test that leaves out the call, or returns early, skips it. It also never looks at "[error]" lines. That matters because a message sent with no receiver probably shows up as an "[error]" entry, not as an exception.

xUnit builds a new instance of the test class for each test and calls Dispose on it when the test finishes. So I'll make Play implement IDisposable and move the assertion into Dispose, widened to reject "[error]" lines as well. Every derived class, RacePlay included, picks this up with no per-test code, and I can drop all the NoExceptions calls in these suites. If a test has already failed, xUnit should still report the original failure together with the one from Dispose. One thing still needs a look: whether any current job path logs "[error]" on purpose. If one does, that test will now fail.